The OTP entry control can crash when focus moves to the next digit box. After focusing a box, the code selects its existing content by reading the box's text length. A box that has never been typed into may still hold null, so the read throws. Focus should move cleanly to every box, whether it is empty or filled. If there is nothing in the box, nothing should be selected.

Each handler focuses the next box (TxtCode1 through TxtCode5), sets CursorPosition to 0, and then sets SelectionLength to the box's Text.Length. The idea is that the next keystroke replaces the selected digit instead of being blocked by MaxLength="1". There is even a comment near TxtCode1 that says this depends on Text being non-null and that a box never typed into may still hold null. So it is a known gap. Whenever a handler lands on a fresh box whose Text is still null, dereferencing Length throws a NullReferenceException.

The smallest fix is to read the length null-safely and treat null as an empty selection, using Text?.Length ?? 0 in each of the five places. I considered initialising every Entry's Text to an empty string instead. That would rely on nothing else ever resetting Text to null, while the guard at each read does not. It also keeps the selection logic where it already lives. I will reword the TxtCode1 comment to describe the null case as intended behaviour rather than a hazard. Tests should focus each box while its Text is null and check that no exception is thrown and SelectionLength is 0. They should also check that a box holding one digit still gets a selection length of 1, and that UpdateOtpCodeResult still runs after the focus changes.